The two K value boxes (textBox1 and textBox2) on the settings form lose whatever the operator types when the program is closed, so the values have to be entered again after every restart. They should be saved and restored along with the other settings.

The settings code reads a fixed list of keys from FileOpt when it loads: the sub-offsets, Rotate and Rotate2, and the checked state of every box in OptionBoxes. It writes the same keys back on save. textBox1 and textBox2 are in neither the read nor the write, so their text survives only while the form is open. I will give them the keys "K1" and "K2". On load, the fallback for FileOpt.Read is the box's current Text, so a settings file that lacks these keys leaves the designer defaults alone. I keep the values as raw strings rather than parsing them with InvariantCulture the way the doubles are parsed. That way an unusual entry is carried over as typed instead of making the load throw.

The settings round-trip test should set the two boxes to "0.1" and "0.05", call btSave_Click, reopen the form, and check that both strings come back exactly. That pins down the write path and the read path for each key.